A dictation session opened by an agent (through MCP) only announces its end audibly. Nothing makes it stop by itself when the speaker goes quiet, and no one is at the keyboard to stop it. Agent sessions should always end on silence, audibly, whatever the user's own auto-stop preference.

Right now the broker's agent path calls TryStart with announceEnd: true and modeStartsHistorySession: false, plus Prompt mode, the bounded initial silence (initialSilenceMs or McpInitialSilenceMs) and addToHistory. The session contract the broker now talks to, IDictationSession, no longer takes either of those two parameters. It offers forceAutoStop instead. Announcing the end is not the real need in §7.3. An agent session has no human to end it, so it has to close itself on silence. Forcing auto-stop covers that, and I take it the session also makes the end audible in that case. I still need to check that this holds. So I pass forceAutoStop: true and keep the initial-silence, mode and addToHistory arguments as they are.

Dropping modeStartsHistorySession needs a look. §7.21 says an agent dictation must not open a history session. That rule now probably lives inside the session, keyed on forced auto-stop or the history flag, and I have to confirm it still holds there. A test with a fake IDictationSession should check what the broker passes: forceAutoStop true, Prompt mode, and McpInitialSilenceMs when no initial silence is given.